The run's log prints the music volume setting in two places, once when the first logic state is entered and once after the run ends, using two separate copies of the same message. The two lines should stay identical and be easy to keep in step, so the start and end values can be compared reliably.

Right now the formatted "[Settings] music volume … of 10" line is written out in full twice. One copy is inside the Engine.Run callback and runs only when state is still LogicType.LT_MAX, which means the first time a current logic is seen. The other copy runs after "Ran N frames." Both read SettingData.Instance.GetSettingData("AudioSetting").one. If someone changes the wording or the field in one copy, the start and end lines quietly stop matching. I will define a local function, PrintMusicVolume, in Main after FirstScene.Build() and call it from both places. A local function can be used inside the lambda as a closure and keeps the logic in this method. I prefer that to a static helper because nothing else needs it.

The behaviour should not change. The first call still happens before "[Logic] entered", and the second still comes after the frame count. A test should check that the output matches the current order and text exactly. It should also check that the two volume lines are formatted the same way.